In the login flow, a local flag named `b` records whether the user ended up logged in, either through auto-login or through the login dialog. The name says nothing about what it means, which makes the control flow hard to follow. Rename it to something self-describing without changing behaviour. This matches the same kind of cleanup being done for vague parameter names elsewhere in the module.

The flag `b` starts as false. It takes the result of `AutoLogin` when autologin is "1" and the role is not 1. The dialog branch then runs if autologin is off or that result was false. After `form_login` closes with OK and its values are read, the flag is set to true. Later `if (!b) return;` guards the rest, where the old windows are closed and rebuilt for the new user and role. Every use is about one thing: did we get logged in. So `loggedIn` is the honest name.

This is a pure rename inside one method. The conditions and assignments keep their exact logic, and every reference needs updating so the code still compiles. I'm not restructuring the branches, for example by returning early, because that would mix behaviour risk into a naming cleanup. The related renames in other files (`content`/`conent` to `mainWindow`, and `b` to `canOperate` in `SetCanOperate` and `EnableOtherWindows`) follow the same idea. No new test is needed beyond the existing login behaviour staying the same.